The nested resource classes in App.Pages are named Animations, IdResources, RawResources and XmlResources. Code elsewhere in the project expects them to be named after the resource kinds they hold, in lower case: anim, id, raw and xml. Under the current names those references do not resolve, so the build fails. The classes should be reachable under the lower-case names. Every field should keep exactly the number it has today, because those numbers are what the rest of the app looks resources up by.

Each of these nested static partial classes declares a set of int fields and fills them in a static constructor. That constructor runs before any member is first touched, so no reader sees zero. Animations starts at abc_fade_in = 2130968576. IdResources holds the largest set, including the upper-case and lower-case look-alike names and the single negative value, load_more = -45076. RawResources runs from 2131099648 to 2131099653. XmlResources starts at 2131034113. Callers want anim, id, raw and xml, and nothing in the class bodies depends on the outer names. So the fix is a pure rename, and every assigned value stays as it is.

I can't leave the old names in place and add forwarding types under the new ones. Static classes cannot be inherited from, and a second class would need its own copy of every field. A rename keeps one set of fields and one initialiser per class. The static constructor has to be renamed along with its class, because a constructor must carry the class name. The comment beside load_more names IdResources, so it should say id.

These are partial classes, and every declaration of a given one has to move together. If one part is missed, it quietly becomes a separate type with its own fields. Another file also declares RawResources, with eula = 2131034112 rather than 2131099648 here. That part needs the same rename, and so does the ViewIds comment that names RawResources. Whether the two raw declarations end up merging under one outer class still needs a look, since two parts declaring the same fields would conflict. Callers in other files probably use the new names and need checking too.

A test should read a field from each renamed class and pin its value: anim.abc_fade_in is 2130968576, raw.eula is 2131099648, xml.settings_advanced is 2131034113, and id.load_more is -45076. That confirms the names resolve and the static constructors still run before first access.